The shared libraries this application builds on now sit under the TORTERIO root namespace instead of ISH, and the data-source type has been renamed with it. The uc_GDW form still points at the old ISH names for its field parsers and for the data source its constructor takes, so it no longer compiles against the current libraries. The form should build against the renamed libraries and behave exactly as before: the same fields checked, the same German error messages shown, and the same constructor arguments passed through to the base form.

Right now uc_GDW ties itself to the old namespace in three places. ValidateControl reads the parser for a TextBox or ComboBox out of m_ControlParsers as an ISH.Parsers.IParser. AddControlParsers fills that dictionary with ISH.Parsers.IntParser instances for the count fields, txtZBsA_GesSpInhalt and txtZBsA_Wassertemp, and ISH.Parsers.DoubleParser instances for the power, consumption and txtPWTemp fields, each built with a German message and True. The constructor takes an ISH.XMLStructure.ISHDataSource and hands it to MyBase.New along with EnID, EnBerID, BlattNr and AllowWrite. The libraries behind all of these now live under TORTERIO, so none of these references resolve any more.

This is not only a change of namespace prefix. The data-source class is itself renamed from ISHDataSource to TORTERIODataSource, so a plain search for "ISH." would miss the type name. The parser types keep their names, IParser, IntParser and DoubleParser, and only their namespace changes.

I have two options. I could add a VB import alias that maps ISH to TORTERIO, which would keep this file untouched. That would still leave ISHDataSource unresolved, though, and it would keep a dead name in the code that the next reader would have to trace back. I could also import TORTERIO.Parsers and shorten every call, but that rewrites each line for no gain in behaviour. This file already uses fully qualified names, so I will keep that style and just swap ISH for TORTERIO, and ISHDataSource for TORTERIODataSource. The sibling forms uc_GDWA and uc_GDS need the same change. uc_GDWA imports the XMLStructure namespace and uses the short type name, so there the import and the bare type name both have to change.

Nothing in the validation logic should move. The error messages stay word for word, including "Keine gültige Anzahl! (Bitte nur ganze Zahlen eingeben)" on the count fields and "Keine gültige Leistungsangabe!" on the power fields. Every parser still gets True as its second argument, the same fields keep the same parser type, and a Nothing entry in the dictionary is still treated as valid. The constructor still forwards exactly the same arguments to MyBase.New. That only compiles if the base class's constructor now expects a TORTERIODataSource too. That is probably changed along with the rest, but I still need to check it.

Other parts of the class are the next thing to look at. The designer half of this partial class and any other code that callers of uc_GDW use to build the form may still mention ISH and would fail in the same way. Resource or localisation lookups that go through the old namespace are a related risk, because LiegBearbeitung in the same update moves to TORTERIO.BLL.Localization.TORTERIOResourceManager. A project-wide search for "ISH." and "ISHDataSource" should turn up anything left over.

For checking, the first bar is a clean build against the renamed libraries. After that, a test should open uc_GDW with a TORTERIO data source and confirm that the validation still works. Entering a non-integer in txtZB_ZHKAnzahl should show the whole-number message. Entering a non-numeric value in txtZB_ZHKLeistung should show the power message. Entering a valid number should clear the error. That confirms the parsers survived the rename with their messages and flags unchanged.